The in-game test harness still uses real-game-looking identifiers: a "ogkush" product and Steam-style numeric player codes. It should use neutral placeholders instead, "weed" and "player-N". Some engine-only rule tests duplicate coverage that belongs in the play-through tests, which also assert things loosely. The play-through tests should pin the exact numbers: clean-deal relief, the heat change for paying or refusing, and the interest bump.

In this customer test file, the clean-deal test only checks that the grudge score drops after "deal c1". That would pass for any decrease. The engine-rules test that pinned the exact CleanDealRelief is going away, so this test should assert score minus Game.Engine.Balance.CleanDealRelief, to two decimals. That matches the precision used elsewhere in these tests.

The handover test builds its own Contract and ProductItemInstance with ID "ogkush". The host's ContractFor and its _product definition switch to "weed", so these IDs have to follow. If the test's contract and items keep "ogkush" while the host uses "weed", product matching in ProcessHandover could probably diverge from what the host-driven deals exercise. Both the entry's ProductID and the item definition's ID need to change together so the quantity match still works. The test's intent should stay the same: the double ProcessHandover call on one contract is still the case under test. The equivalent heat and interest assertions move into the demand tests rather than being kept in engine-only tests.